Sharing a score screenshot on Android has two problems. The intent says the attached image is JPEG, but the file is PNG-encoded, so receiving apps may mishandle it. The temporary texture used to capture the screen is also never released, so each share leaks memory. The share should declare the correct type and clean up after itself.

The share routine reads the screen into screenTexture, calls Apply, and encodes it with EncodeToPNG. The bytes are then written to a file whose name has one-second resolution, and that file is sent through an ACTION_SEND intent. The intent is tagged with setType("image/jpeg"), which does not match the PNG bytes, so the MIME type should be "image/png". The texture is not destroyed after encoding. A Texture2D made at runtime is not garbage collected the way a plain object is, so every share probably leaves one full-screen texture in native memory. I destroy it right after EncodeToPNG, since nothing reads it after that point.

Another option is to keep the type and switch to EncodeToJPG. I keep PNG, because the existing test already reads the PNG header for the width and height, so the PNG format is what the test pins down. The file name's extension probably needs a look too. The share test should assert setType(image/png) in place of image/jpeg. It should keep checking the header dimensions and that exactly one intent is started.